The SQLite data layer for the list application cannot answer some questions the report logic needs. It cannot tell, for a payer, the highest report id or report row id already stored, so new reports and rows cannot be numbered after them. It cannot list all row ids a payer has. It cannot count working days between two dates. Without these, report handling backed by SQLite is incomplete. The wanted result is that these answers come back correctly, including for a payer with nothing stored yet.

Right now this SQLite class holds only stubs in its interface region. The one nearby returns false with the note "not needed here". The report logic probably needs more from this layer: the largest report id and report row id per payer, every row id belonging to a payer, and a working-day count. The interface these come from still needs a look to confirm the exact signatures. For the two maximum lookups I use a single aggregate query filtered on payerID. It wraps max in ifnull so that a payer with no report or row gives -1 instead of a null scalar. Both lookups share one small helper that binds @payerID and converts the scalar with Convert.ToInt32. SQLite hands back a 64-bit value, so a plain cast would fail.

Listing row ids is a simple reader loop over tblVELLABEXReportRow for the payer. One row id can exist in several reports, so callers should probably expect repeated ids in that list. The working-day count needs no database at all. It steps through the days from the day after startDate up to and including endDate, and counts every day that is not a Saturday or Sunday. Times are dropped with .Date. If endDate is on or before startDate, the count is 0. Holidays are not considered, only weekends.

Tests should check these cases. A payer with no reports and no rows gets -1 from both maximum lookups. A payer with data gets the true maximum, and other payers' data does not change it. Row ids come back only for the requested payer. For working days, a span across a weekend counts five for a full week. The start day itself is never counted, the end day is counted when it is a weekday, and equal dates give 0.